The per-goods stock summary has no test coverage. Loading a goods record for a goods id, with an optional sku and batch filter, fills totals split by location volume type: overall, bulk, box, in, outing and available. If the grouping, the sku or batch filter, or the subtraction of outgoing quantities changes, nothing catches it, and inventory screens would quietly show wrong numbers. I want a test that fixes these figures to known values, including which stock rows are left out of the summary.

Constructing `WmsGoods` with a goods id, sku id and batch loads the matching stock rows into `stocks`. It then fills summary fields such as `stockSumCount`, `stockBulkCount`, `stockBatch1Count`, `stockBulkAvCount`, `stockSumCountIn`, `stockBulkCountIn` and `stockBulkCountOuting`. None of these are checked. The existing tests around here only cover things like the replenishment list. I am adding a fact to the same test class rather than changing the loading code, because the behaviour is what I want to pin down.

The fixture uses one goods item, "K1", and three locations. "K-BULK" has volType 0 and whType 1. "K-BOX" has volType 1 and whType 1. "K-OTHER" has volType 0 but whType 0. I put four stock rows on them, varying sku, batch, countOut, countIn and countOuting. The "K-OTHER" row also has no productDate. I expect that row to be left out, so `stocks.Count` should be 3. That is probably because of the warehouse type or the missing product date; I still need to check the query to see which. The resulting figures are 33 overall, 13 bulk, 20 box and 12 bulk available. Counts appear to be net of countOut (10 − 2 + 5 = 13), and available bulk also subtracts countOuting.

The filters need checks too. Asking for sku 2 should give 5. Asking for batch "B1" should give 28, which covers both volume types. An unknown batch should give an empty `stocks` list. Using values that don't collide keeps each assertion meaningful: if countOut were ignored, the totals would come out as 35 and 15. The test uses the same database as its neighbours, so the ids are prefixed "K" to stay clear of other data.